The cut scene loader is too fragile about the story data. If a step names a character that does not exist, the whole load stops with an exception. A bad number in a Move or CameraMovement step does the same. An Animate step with no clip argument also fails. On devices whose culture writes decimals with a comma, values like "0.5" are misread. Windows line endings leave stray characters in scripts. A duplicate instance also reads all the data before it is destroyed.

I want odd data to be skipped or reported, not fatal. Decimals should read the same on every device, and the rest of the cut scene should still play.

Right now ReadJsonData runs for every instance in Awake. That includes a duplicate that has just called Destroy(gameObject), and the old comment admits it: the duplicate builds text and duration objects for nothing. Returning right after Destroy fixes that. The duplicate has nothing to keep, so it needs no townCamera lookup either.

The parsing paths fail in several distinct ways. CameraFollow and CharacterMovement call GetCharacter(cseArgs[1]).gameObject, which throws NullReferenceException for an unknown name. Move with three arguments uses float.Parse, and CameraMovement with two arguments does too. Either one throws on "x" and aborts every later cut scene. Animate reads cseArgs[2] unconditionally, so a bare "Animate,Betty" goes out of range.

Every TryParse and Parse uses the current culture. Under fr-FR, "0.5" either fails or becomes 5, depending on the grouping rules. Splitting on '|' and stripping only "\n" leaves "\r" in the step text, which probably breaks the case match on the step type.

For numbers, I'll follow the Delay step's existing pattern rather than invent a new one. TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then on failure set hasDebug and add a "Weird Parameters for CutSceneSequence Type:…" line. For Move, the fallback is 0 and the type label is "Move". CameraMovement keeps its default of 1 second when no argument is given. When a bad argument is given it becomes 0, because TryParse writes 0 on failure, and that matches Delay. The Animate duration parse gets the invariant culture too, but it keeps its silent omission, since its comment says a failed duration is left out rather than reported.

For unknown characters I could skip adding the step entirely. I'll store null in objs instead, the way CharacterAnimation already does with GetCharacter. That keeps the objs layout positional, so later indices such as the duration in Move stay where the player expects them. It does mean the player must tolerate null. C_CutScene needs a skip for CharacterMovement when objs[0] is null, and the animation branch must check objs[0] as well as objs[1]. I also want the done flag added only once an Animator is found, because a false flag with no timer would stall the group. Whether CameraFollow already tolerates a null target still needs a look.

Dialogue data has the same line-ending problem. DB_Dialogue should strip "\r" and trim, so a trailing "|| \r\n" doesn't become an empty sentence block of its own.

The test should switch CurrentCulture to fr-FR and feed modified copies of the JSON. Those copies should include "Move,Betty,x", "CameraMovement,0.5", "CameraFollow,Nobody", "Move,Nobody", a bare "Animate,Betty", "Animate,Nobody,Sweep" and "Delay,0.5", plus "\r\n" inside the scripts. It should pin that exactly one Weird line appears, the one for Move with "x". "0.5" must not be reported, which proves invariant parsing. The scene must also run through its dialogues and return to TownUi with no runtime errors.